In the multiplayer character select, a ready player can press left or right to switch to Ninja or Undead, and nothing limits how many players end up on one side. Everyone can pile onto one team, which leaves a lopsided or unplayable team match. A player should only be able to move to a team that still has room, meaning it holds fewer than half of the maximum number of players.

Today, when a ready player presses left while on Team.Undead or right while on Team.Ninja, the input handler sets _playerTeams[player] to the other team and calls RefreshPlayers without any check. AreTeamsValid only places AI players onto the smaller team, one by one. Nothing stops human players from filling one side. I want to keep the switch but refuse it when the target team is already full.

The simplest fix sits right where the switch happens. I work out the target team from the direction pressed. I count the slots whose _states entry is PlayerState.Ready and whose _playerTeams entry equals that team. I apply the change and refresh only when that count is below MaxPlayers / 2. I count only ready players on purpose, because slots that haven't joined may still hold a stale team value. The switching player is never in the count, since they sit on the other team. A refused press does nothing, which seems fine. I'll update the comment on AreTeamsValid to state the half-of-players rule. I'll also drop the two graphics usings that are now unused. A test should check that with two ready Ninjas out of four slots, a third player pressing left stays Undead, while a second player can still join an emptier side.